The sales screen's barcode and list-refresh paths still call `ScanSKUByBase`, `BindRightItem` and `BindRightTable` as if those methods had optional trailing parameters. Elsewhere in the main menu code, these calls now pass every argument explicitly, and this file should do the same. The price-embedded scale barcode path should still state that it supplies a price and no quantity. The right-hand item and table lists should still rebind after line numbers are recomputed. Behaviour at the till must not change: the same scanned amount gives the same line price, and the lists refresh as before.

Today the electronic-scale branch decodes the amount from the barcode. It divides it by `SysConfig.LinkElecJEPlace`, so 01250 with a divisor of 100 becomes 12.50, and hands that to `ScanSKUByBase(item, true, price)`. The fourth parameter, the quantity, is left to whatever the signature supplies. After each branch renumbers `SelectCateItemList` or `SelectTableList`, it calls `BindRightItem()` or `BindRightTable()` with no argument. Across the other main menu files, the same calls are being rewritten to pass all arguments. The price-barcode sites there pass `null` for the quantity, and plain scans pass `false` with either `0, 0` or `null, null`. The parameters are probably becoming required, so this file has to follow suit.

For the scale barcode I pass `null` as the fourth argument. The comment here already says the rule passes a price only, with no quantity, and `null` says that directly. Passing `0` would claim an explicit zero quantity. Other sites use `0` and `null` in different places, so I still need to check how `ScanSKUByBase` treats a zero versus a null quantity. That tells me whether those sites behave the same. I leave the division by `LinkElecJEPlace` as it is; a zero divisor would still make it throw.

For the list refreshes I pass `1` to `BindRightItem` and `BindRightTable` at every site in the file. Each one sits in the same position: after the lines are renumbered from 1 upward, just before the list is redrawn. A uniform value fits that. I still need to confirm what the parameter means, whether a page, a mode or a start index. I also need to confirm that `1` reproduces what the old no-argument call did, because otherwise the redraw would quietly change. The renumbering loops stay as they are.

Nothing else in this file needs to move, but the build has to succeed with the new signatures. Any other caller of these three methods in the project needs the same treatment, which is why the sibling files change alongside. A test should scan a price-embedded barcode and pin down two things. First, the line price equals the amount divided by `LinkElecJEPlace`. Second, the quantity is handled exactly as before. A second check should add and delete lines in both the item and table lists and confirm that the line numbers run consecutively from 1 and the right-hand panel shows the same rows as before.